In the Visuelembase helpers, two public methods carry the opaque names kyj and kyg. One counts an element's slots, including nested children. The other returns the largest element count across visualisations. Give them names that state what they compute, so callers and the doc comments that mention them are readable.

kyj takes an IVisualElementIEC. It returns one slot for the element itself and, when the element is an IVisualisationIEC, adds one more for each element that visualisation holds. kyg walks the first count entries of a visualisations array, stopping when the array is null or at the array's length, and keeps the largest element count. The behaviour is fine and the doc comments already describe it. The problem is only the names, which tell a reader nothing at the call sites. I am renaming rather than wrapping them in aliases, so that no second name lingers.

The bodies stay as they are. Every caller has to follow the new names: the child-element summation loop, FrameVisualElement's largest-count call, DialogElementCounter and ElementCountTracker. Their summary and inline comments cite kyj and kyg, so those need updating too. A reflection or string-based lookup, if any exists, probably needs a search. Any test only has to confirm that the build succeeds and that the counts are unchanged.